Two workspace bugs need fixing. Closing with save can write a file that lacks the create step for a newly added variable, unlike Stop & Save. Also, a selected step can be started on its own while a run is in progress. Both should behave consistently.

In the close-confirmation path, m_AmlService.SaveSteps is called straight away, while Stop & Save first resets the plugin runtime. The variable-creation state is probably only settled by that reset, so a step like GetText with a new VariableName loses its variable line when saved on close. I'll call _pluginCoordinator.ResetRuntime(false) just before SaveSteps, keeping the existing rule that a failed save cancels the close and a cancel already chosen stays.

For running a step, the CanExecute method of StartRunCommand has an else branch that sets canExecute to !IsSelectedStepInvalid. That overwrites the earlier result, which probably encodes whether a run is active. ANDing the two keeps both conditions. The key handler calls StartRunCommand.Execute. I still need to confirm that Execute checks CanExecute, then update that comment. Tests should check that CanExecute is false while RunningState is Run. They should also check that saving on close writes the variable line before the get-text line.